Two gameplay bugs in the level score script. Pressing Escape does not reliably pause and resume the game. A bonus step also seems to be counted twice in the same frame. Pause should toggle cleanly from Escape and from a top-of-screen tap. A bonus should add exactly once, so scores and saved high scores are right.

In the scoring update, the block just above the step check ends by truncating ponto and clearing gobonus. Because the next check only tests ponto!=pontoanterior and !gobonus, that same frame also passes it. So a bonus frame adds bonus plus the step amount on top of what the bonus branch already did. Making the step check an else-branch of the bonus block means a frame takes one path only. bonus is still zeroed afterwards either way. A test should walk the llama, set gobonus, and pin the exact ponto afterwards. It should also check that gobonus is back to false and that PASSAPONTO follows ponto.

For pause, the paused GUI branch resumes on Input.GetKeyDown(Escape). Update also toggles pause on Escape, and probably on a tap near the top. So both react to the same key press and can undo each other. Reading the key in OnGUI is fragile anyway, since it runs several times per frame. I'll let Update own the toggle. The paused screen then resumes when pause is already false, or when its resume button is pressed. Tests should cover Escape and the top click each pausing and resuming, and timeScale returning to 1.